The viewfinder sight panel no longer matches the shared types the rest of the application now uses. The main panel and the new startup setup code already work with the reworked sensor states (Disconnected, Ready, OffLevel) and the CColorID colour identifiers, but the viewfinder still refers to the old colour ids, sensor states, control configuration flags, position faces, movement directions and filter type. It needs to work with the current names again, so that the viewfinder builds and behaves as before: drawing buttons and crosshair, step and accelerated moves, joystick targeting and target checks.

The sight panel decides almost everything from the controller's configuration flags and the sensor state. A left press is only accepted when the sensor state is the old "online" value. A short tap stops an accelerated move when the controller or sensor reports acceleration, then step-moves if the sensor is online. A held button requests acceleration every timer tick unless simulation is active. The vertical-only, horizontal-only, button-motor, simulation and manual-point-selection flags decide which arrows, crosshair and joystick get drawn and which presses are taken. All of this is written against the old identifiers.

Those identifiers no longer line up with the shared definitions. The main panel now uses ESensorState.Disconnected, Ready and OffLevel, and gets its colours through CColorID. So the viewfinder has to follow the same vocabulary. I am not changing any branching. I am only mapping each old member to its counterpart. Online becomes Ready and Accelerated becomes Moving. VerticalStepChangeButton and HorizontalStepChangeButton become VerticalOnly and HorizontalOnly, which is what the comments in the draw code already call them. MotorButtonControl becomes CalibrationCrosshairLaser and MotorSimulationControl becomes CalibrationCrosshairViewfinder. ManualPointSelectionPossible becomes HeightTracking. Face1Rotated180 and Face2 become EPositionFace.One and Two. The stop direction Default becomes All. For colours, SightRed and JoystickCircle keep their names under CColorID, and SightCheck becomes Mark.

I could have added alias members or a compatibility layer to the shared enums so this file stays untouched. But that keeps two names for one meaning and hides which one is current. Renaming at the call sites keeps the viewfinder reading like the rest of the code. For the same reason the configuration-less fallback to Color.Red for the sight colour stays as it is; only the colour id it asks for changes.

A few mappings need care rather than a plain rename. Accellerate now expects an ESensorMovementDirection, but the panel tracks the pressed button as EGuiSightButtonPressed. I will cast, but that only works if the numeric values of Up, Down, Left and Right agree in both enums. I need to check both definitions before relying on it, and an explicit switch would be the fallback if they differ. The edge filter name RobertsCross has no direct counterpart, so I use EDGE_DETECT_SOBEL with the same strength of 5. Whether that changes how the filtered image looks still needs a look at CFilter. The mapping of the calibration flags onto the old motor-button and simulation semantics is also an inference. I should confirm with the controller that CalibrationCrosshairViewfinder really means the crosshair-offset mode, where buttons shift the offset within tolerance instead of moving motors.

Beyond this file, whatever else still uses the old member names has to move too. Other call sites of Accellerate, Stop and IsEnabled probably need the same treatment, and that is worth a search across the solution. The colour configuration also has to actually provide Mark, SightRed and JoystickCircle, or the sight check symbols and joystick brush pick up wrong colours.

Tests should pin down a few things. A left press is ignored unless the state is Ready. A short tap while Moving stops with All and then step-moves once the state is Ready. Each of the four buttons yields the matching movement direction through the cast. Joystick targeting only starts when neither single-direction flag nor the viewfinder calibration flag is set. In viewfinder calibration mode, held buttons never request acceleration.